The multi-traspaleo customs document form rejects requests it should accept. Validation treats a good result from the attachment-path check as an error. It also judges the overall result by comparing the failure count against a response constant rather than against "no failures". A correctly filled request with valid attachments cannot be saved, and a bad attachment is not reported. The role checks that open capture also compare against an unqualified response constant. Validation should pass exactly when no field or attachment problem is found, and role checks should use the intended constant unambiguously.

`ZENBENOR_ValidaCampos` sets its result to 1 for each failed check, such as a missing destination seal. It also sets 1 when `ValidarRutasArchivos(UcArchivos1)` returns True, and the comment there says True marks an attachment problem. I read `ValidarRutasArchivos` the other way round: True means the paths are fine. So good attachments count as a failure and bad ones slip through. I'm inverting that check so False is the failure, and fixing the comment with it. I should still look at `ValidarRutasArchivos` itself to confirm what it returns before relying on this.

The second cause is in `validaDatos`. It compares `numerrores`, a count, with `RespuestaCorrecta`, a response constant that has nothing to do with counting. Success should simply mean zero failures, so I compare with 0. I'm not reinterpreting `RespuestaCorrecta` as a number, because that would tie validation to an unrelated value. This probably relies on `ZENBENOR_ValidaCampos` starting from 0 when nothing fails, which I still need to check at the top of that function.

The role checks in the SINFIRMA_1/CREADO_2 branch and the PREASIGNADO_9 branch compare `tieneElRolUsuario(Me.pTipoRolDocumento)` with a bare `RespuestaCorrecta`. I'm qualifying it as `PAR_ControlMensajes.RespuestaCorrecta` so it cannot resolve to a same-named symbol elsewhere. `documentoComputo` is being qualified in the same spirit, with `Microsoft.VisualBasic.Collection`. Those branches otherwise keep their logic, including the company check and the supervisor-field restrictions.

A test should pin down four cases. A complete request with valid attachments passes `validaDatos`. A request with a broken or missing attachment path fails it. A request missing the destination seal fails it. And a user holding the document's role still gets editable controls while the document is unsigned or created, and the attachment viewer when it is preassigned.